In MiniGameFoodEventController, two handlers store the scene-level MiniGameFoodSceneController in a local named `foodController`. The class also deals with MiniGameFoodController objects such as `currentFood` and the `food` parameter, so the name misleads readers. The local should be named for what it holds, with no change in behaviour.

Right now OnClickTray and a second handler further down each fetch MonoInstance<MiniGameFoodSceneController>.Instance into a local called `foodController`. Each then returns early unless its foodState is MiniGameFoodState.Serve. The trouble is that this class also has `currentFood` and a `food` parameter, both MiniGameFoodController. A local named `foodController` reads as though it holds one of those, when it actually holds the scene controller. That is easy to get wrong whenever someone edits these handlers.

I'm renaming the local to `sceneController` in both places, so it matches its type and says which object is meant. Renaming the local is enough; the class names can stay as they are. The lookup, the Serve check and the early return stay exactly the same, so behaviour does not change. I still need to check the rest of each method for any later use of the old name, so nothing is left referring to it. No test needs to change. Existing tests should still show the handlers doing nothing outside the Serve state.